Two query methods in the phone interface data layer build SQL by pasting raw model field values straight into the statement text. They do this both in the filter conditions and in the main query template. When a user searches with a value that contains an apostrophe or similar character, such as a name like O'Neil, the statement text breaks. The query then fails or filters on something other than what was typed. Every user-supplied value that ends up inside these query strings should be escaped first, so that searches work for any input and the filtering stays as intended.

The first method starts with an empty condition string, text2. For each model field whose flag check passes, it calls SingletonHolder28.AppendCondition with a column fragment from StringTable, the raw value from the holder's GetValue(m), and a closing fragment. Those fields come from InstanceHolder079, Holder102, and, when the InternalHolder114 check passes, IrisAtlas, SingletonHolder0924, SingletonHolder0712, InstanceHolder0353 and HollowDais. It then formats the final statement with DefaultHolder44.Format, inserting Holder055's value and text2, and runs it through ExecuteDataSet as plain text. The second method does the same for ProtectedHolder136 in one condition. It also places that same value into two slots of a string array that is joined into the statement. Nothing between reading a value and concatenating it changes the value, so any quote in the input ends up in the SQL as is.

That is the whole cause. The statement is built by string assembly and the values are trusted as literal text. A single quote in a search term ends the literal early. At best the database rejects the statement. At worst the rest of the input is read as SQL, and the filter does something the user never asked for.

The thorough fix would be parameterized commands. But the execution path here only takes a finished string: ExecuteDataSet gets the DbHelper and the text, and Fill gets those plus a newly created table, and nothing else. AppendCondition also works on strings. Switching to parameters would mean reworking those helpers and every caller, which is far more than these two methods need. The smaller, consistent step is to run each value through the class's escaping helper, which I believe is EscapeSqlText and should already be in the class. I still need to confirm it is there and that it doubles single quotes in the way the target database expects. I'll wrap every GetValue result that feeds a condition, the Format call, or the parameter array, and leave the StringTable fragments and control flow alone.

Some edge cases need care. Holder055's value goes into Format with no flag check in front of it, so it could be null or empty. The helper has to pass those through without throwing. It should also not turn null into a literal word. Conditions whose closing fragment is 1928 rather than 7386 probably wrap the value differently, possibly as a pattern match. So I need to check whether wildcard characters in the input also need treatment there, or whether quote escaping is enough for now. I also must not escape a value twice: if AppendCondition already does escaping internally, wrapping at the call site would double the quotes. I need to look at its body before committing to this approach.

In the second method, other conditions also take model values, such as the branch on InstanceHolder0872 and whatever comes before the ProtectedHolder136 check. I should read each of those and decide whether they carry free text and need the same wrapping. The aim is that no value in these methods reaches the statement unescaped. Other repository methods that build SQL the same way probably need the same review, but that is outside this change.

Tests should check several things. A search value containing a single quote produces a statement that runs and returns the rows that actually match that text. Plain values give the same results as before. An empty or null main value does not throw. A value with a quote in the ProtectedHolder136 field works in all three places where it is used.